The WPF dashboard controls still live under the old Pellarex.MelneVo namespaces. The rest of the product is moving to Pellarex.EstroAF. The dashboard selector file needs to declare and import the new namespaces so that it compiles and resolves types alongside the renamed libraries.

This file declares its types in Pellarex.MelneVo.WPF.Dashboard. It imports Pellarex.MelneVo, its Core, Core.data and WPF sub-namespaces, and Pellarex.MelneVo.ControlBehaviours. The product is being renamed to EstroAF, and the companion files are moving in the same step: DashboardPartControl, DashboardUC, ESGrid, ESListView, ListViewBase and others. Once they move, the old usings here point at namespaces that no longer exist, and other code that refers to this file's types under the new namespace would not find them. The fix is a straight rename of the namespace declaration and every using. I am not adding alias namespaces or type forwarders, because the rename is project-wide and consistent.

Beyond the header, this file probably needs no code edits. Still, I should check for fully qualified MelneVo references in its body, of the kind DashboardPartControl has with Pellarex.MelneVo.Builder.ColumnDefinitionBuilder. I also need to check XAML xmlns mappings and resource dictionaries that name the old CLR namespace, since the compiler won't catch those strings. The main check is a clean build. After that, I want to confirm the dashboard still loads its templates at runtime.